The ad unit settings class marks its three fields with the long-form `TooltipAttribute` name. That is inconsistent with normal C# attribute style and with the shortened names used elsewhere in the codebase. It should use the conventional short form while the tooltips and field behavior stay exactly the same.

Today `AdUnits` decorates `BannerAdUnit`, `InterstitialAdUnit` and `RewardedVideoAdUnit` with `TooltipAttribute(...)`, each carrying a "Leave blank if you don't want ... ads in your game" hint. C# lets the `Attribute` suffix be dropped when applying an attribute, so `Tooltip(...)` resolves to the same type and the inspector text does not change. This is a readability cleanup, not a fix for a behavior bug. It fits the tidying happening alongside it, such as dropping the needless `base.` qualifier on `GetComponents` in the gameplay code. The string literals, the `string.Empty` defaults and `[Serializable]` all stay as they are.

The one thing to confirm is that the short name is not ambiguous. If another namespace imported in this file also declared a `Tooltip` or `TooltipAttribute` type, the compiler could complain, so that is worth a quick check. There is nothing meaningful to unit test. A clean compile and the same inspector tooltips are enough.